The module views in the desktop client build their screens through shared UI helper classes named `A2Ui` and `B4Ui`. These names say nothing about what the helpers do, so anyone reading a view such as the online payments screen has to open the helper to learn what it offers. The helpers should have descriptive names that state their role, and every module view should call them by those names. This is naming only: every screen has to look and behave exactly as it does today.

In this view, OnlinePaymentsView, the constructor builds a StackPanel of section headings, explanatory notes, a row holding the invoice picker, the provider picker, and the "Créer le lien de paiement" and "Actualiser" buttons. Every one of those widgets except the two pickers comes from static calls on A2Ui: Titre, Note, Ligne and Bouton. The load routine uses A2Ui.Note in two more places. One is the message shown when no payment provider is active, when actifs.Count is zero. The other is the "Aucune demande de paiement." message shown when the requests list comes back empty. Nothing in this file is broken. The issue is that A2Ui is an opaque name with no hint that it holds the common form and layout helpers for module screens.

The other views show what the new names are. The general helper becomes ModuleUi, with the same members Titre, Note, Ligne, Bouton and Champ. B4Ui, which provides Racine for a page with a title and intro text, becomes LectureUi. This view only uses the first helper, so here every A2Ui call becomes a ModuleUi call with the same arguments. That includes the primaire: true named argument on the create button, and that argument name must survive the rename. The anonymous delegate on "Actualiser" and the OnCreer handler stay as they are.

I could add a thin A2Ui alias that forwards to ModuleUi so the views don't all have to change. I prefer renaming the classes outright and updating every caller. An alias would keep the meaningless name alive and invite new code to use it. A straight rename also keeps behaviour identical, because only the type name at each call site changes. The ordering of children, the margins, the MaxWidth and the stretch alignment on the container are untouched in this file.

Other files need the same edit: McpAssistantsView, RevenueRecognitionView and AgentsStudioView, plus probably more module views. McpAssistantsView has a using alias B that points at B4Ui, and it must now point at LectureUi. The helper class declarations themselves have to be renamed, and I still need to search the whole project for any leftover A2Ui or B4Ui reference, including in XAML or reflection-based lookups if there are any. Missing one gives a compile error, which is at least easy to spot. Named arguments like primaire need checking against the renamed class's parameter names, since a parameter rename would break those call sites.

For tests, compiling the project is the main guard. Beyond that, a simple UI smoke test that constructs OnlinePaymentsView and the other renamed views should confirm the constructors run and produce the expected headings, such as "Paiement en ligne", "Modes de paiement offerts", "Nouvelle demande" and "Demandes de paiement". A test that feeds an empty requests list should confirm the "Aucune demande de paiement." note still appears.